The count of input and output PDOs that the CANbus device editor shows is wrong: it counts PDOs by an owner value that no longer matches how owners are recorded. Only the PDOs that come from the device's EDS should be counted, so the displayed PDO numbers are correct again.

Right now the loops over pdoInfo.lTxPDOList and lRxPDOList raise uiNumberInputPdo and uiNumberOutputPdo for every PDOObject whose eOwner equals PDOOwner.None. The owner of a PDO is now expressed with ObjectOwner, and the PDOs that the device brings along are marked ObjectOwner.EDS. Comparing against an owner "None" value therefore probably no longer matches the PDOs that are meant to be counted, so the counts come out wrong. The other control that fills the remainder byte text boxes makes the same switch, from CANOpenPDOOwner.OD to ObjectOwner.EDS, so both places count the same set of PDOs.

I keep the loops and only change the compared value to ObjectOwner.EDS, rather than inverting the check to "owner is not something else". Inverting it would also count PDOs whose owner is some other value. I still need to check that no other code refers to PDOOwner or CANOpenPDOOwner. A test should build a PDOInfo from an imported EDS and confirm that the counts equal the EDS's Tx and Rx PDOs, for example two Tx PDOs.